The reminder window that opens at startup lists every order due from today on, transfers included, but its type column calls a transfer "CORE" or "B2B", as if it were a direct debit. Users cannot tell which pending items are outgoing transfers and which are debits. Transfers should be labelled "Überweisung" there, and debits should keep their existing labels.

The query in OffeneLastschriften_Load takes every Bank row whose execute_date is after yesterday, and it derives the Art column only from iif(Art=1,'B2B','CORE'). A transfer row therefore gets a debit label, because nothing in that expression looks at the kind of order. The row's debit_remitt value marks that kind, and 4 is probably the transfer code. That fits the test helper, where Auftrag(4, …) gives the transfer and Auftrag(5, …) the debit. I nest the check in the SQL, iif(debit_remitt=4,'Überweisung',iif(Art=1,'B2B','CORE')), rather than relabelling rows in the loop that already builds the zweck column. That way the label comes from one place, and the row filter and the date ordering stay as they are.

The existing test only checks for a single row, its empName and its zweck. I extend it with a second, later debit order and compare the ordered pairs of name and Art: the transfer due in two days comes first as "Überweisung", then Hans Schuldner as "CORE". The order three days in the past must still stay out of the list. I keep the zweck assertion on the first row so the purpose-text join stays pinned. The test comment should also say that transfers are now named as such.